Every simple rigged mob (GeoGuy, Hog, Puncher, Dripper, CrawlerPod, DartCrawler and others) repeats the same boilerplate. Each one starts and persists the idle animation, shifts the animation offset by half its width and its full height, and overrides StartDeath just to trigger the die action. Ranged mobs also hand-roll their own shot cooldown logic. Keeping these copies in sync is error-prone. The shared behaviour should live in one place, and each mob file should only declare what makes that mob different.

Right now GeoGuy derives from RiggedMob. In its constructor it calls StartAnimation("idle") and PlayPersistentAnimation("idle", _defaultTransitionTime), then adds 56/2 to _animationOffsetX and 76 to _animationOffsetY. Those numbers are its own width and height, which are already passed to the base constructor. It also overrides StartDeath to call base.StartDeath() and then PerformAction(LivingEntityAction.DIE, 0, 0). Hog, Puncher, Dripper and CrawlerPod have the same block with their own dimensions. I'm introducing an intermediate SimpleRiggedMob base that owns this. A StartIdle() call sets up the idle animation and derives the offsets from the mob's own width and height, and the base does the die action on death. That avoids repeating the sizes by hand, which is exactly where a copy could drift.

For GeoGuy this means switching the base class, calling StartIdle() in place of the four lines, and dropping the StartDeath override. The unused System and SignsOfLife.Entities.Mobs usings go too, since the file already sits in that namespace. I keep StartIdle() at the same point in the constructor, after the animations are registered, because the "idle" animation has to exist before it starts. DartCrawler's cooldown-and-aim code moves into a shared TryShoot helper. A test should check that a GeoGuy still has an offset of 28 by 76 and still plays "die" when it is killed.